In the file-import form, the places that split an imported line into fields on a comma or tab call the bare `Split` function. That unqualified name is ambiguous or unresolved in this form's scope, so the form does not build cleanly. The same name-resolution cleanup is happening across other forms. The import should keep splitting lines exactly as it does today, with the same field limit, and the form should compile.

In this form, both the column-setup routine and the per-line display loop call the unqualified `Split`. Each call passes the line, a comma or the tab string from `EVDERELStrings.Keys(System.Windows.Forms.Keys.Tab)`, `intLimit`, and `CompareMethod.Text`. That argument list matches the Visual Basic runtime's `Strings.Split`. The compiler probably resolves `Split` to some other member in scope, or cannot choose between candidates. Other forms in the same cleanup also qualify `Keys`, `Text.RegularExpressions` and `RWDataTypeCategories`, which points to new imports or members shadowing those names.

I'll write the full `Strings.Split` at the four call sites. I won't rewrite them as `String.Split`. That version counts limits differently and has no text-compare mode, so the last field, which holds everything after `intLimit - 1`, could come out different. The quoted branch through `SplitQuoted` stays as it is. A test should feed comma and tab lines, including one with more fields than `intLimit`. It should check that the array bounds and the contents of the last field match today's output.